The channel-memory handling code is harder to read than it should be. The loop that checks and writes channel frequencies keeps the value in a variable whose name says megahertz, yet the value is in hertz: it is compared against hertz limits and divided by a million only at the point of sending. The response dispatcher matches commands with bare hex casts and trailing decimal comments instead of meaningful names. I want the naming to say what the values and commands actually are, with no change in behaviour, so the code can be maintained without misreading units or opcodes.

In the write loop, each read channel's frequency is taken from chMem and held in freqMhz. Every use treats it as hertz: it is compared against _minFreqHz and _maxFreqHz, rounded to a whole number and tested modulo _pllStepHz, and only then divided by 1000000 and rounded to three decimals before SendCmd_WriteCh. The comments already say "2450000000 is sent as 2450.0", so the name is simply wrong. Renaming it to freqHz fixes the misleading unit without touching any arithmetic. I am not converting the value to megahertz up front, because the limits and PLL step are all in hertz and the modulo test is cleanest on whole hertz; changing the unit would ripple into those fields.

In the message handler, the switch uses cases such as (WBMsg.CMD)0x25 with a "// 37" comment, plus 0x26 and 0x5b. The enum probably already has members for these, and I plan to use WBMsg.CMD.MEMCHANNEL, WBMsg.CMD.MEMGROUP and WBMsg.CMD.CH_MEM2. Before switching, I still need to confirm in the WBMsg definition that those members carry exactly 0x25, 0x26 and 0x5b; if any value differs, the case silently stops matching and CH, group header or channel-name responses get dropped. C# also rejects duplicate case labels, so if two names happened to share a value the compiler would catch it. I am leaving the existing "// CH", "// GR_HDR" comments and the payload-size checks as they are.

Nothing else needs to change, since this is purely renaming. A test should confirm that a 6-byte 0x25 payload is still parsed as a channel, a 0x26 payload between 10 and 42 bytes as a group header, and a 0x5b name response still reaches its branch. On the write side, it should confirm that 2450000000 Hz passes verification with a 25000 Hz step and is sent as 2450.0, while 2450012500 Hz is rejected.